In the slide panel code, the lines that tint the preview image for leaves, blossoms and the fallback trunk case wrap the Image component in an explicit cast to Graphic before setting its color. The cast does nothing and makes three simple assignments harder to read. These lines should be cleaned up so they read naturally. The shown tints must stay exactly as they are today.

Each branch of OpenSlide's handler loads a sprite into the pic Image and then tints it. The tint is leafBaseColour for leaves, blossomBaseColour for blossoms, and Color.white for anything else. Each tint is written as ((Graphic)pic.GetComponent<Image>()).color = .... Image derives from Graphic, and color is a property Image inherits from Graphic. The upcast is implicit and changes nothing: the same property on the same object gets set, through the same accessor.

I'll drop the cast in all three places and assign through the Image directly. The sprite lines just above already use GetComponent<Image>() without a cast, so the branches become consistent. I'm not caching the component in a local here, because that would be a wider edit than this cleanup needs. The same kind of noise exists in TakeScreenshot, where Resources.Load<AudioClip> is followed by "as AudioClip". The generic Load already returns an AudioClip, so that extra cast should go in the same pass. Nothing about behaviour changes, so no new test logic is needed. A quick check that each case, leaf, blossom and other, still shows the expected sprite and tint, and that the shutter sound still plays, is enough.